A timed building step in the garden does not survive a restart and does not finish properly. If the game restarts while the fountain's pipes are still building, the timer is lost, so the fountain no longer shows its time left and cannot be sped up or finished. Once a timer runs out, tapping the waiting fountain, either on its icon or on the building itself, should finish the build. The fountain should then stay built across restarts. Players who leave mid-build or speed it up with coins must still end up with a finished fountain.

Right now the save records only each quest's name and status. A timed quest such as L1_Q2_FountainPipes therefore comes back after a restart with no end time and no link to the building it is timing. The J15 test hides this. It never restarts mid-build. It pushes the timer into the past with RestartTimer and only checks that the fountain reaches WaitingForButton and that a UIBuildingIconWaitingForButtonState exists. Nobody taps, and nothing checks that the fountain becomes Built. J14 likewise stops at WaitingForButton after the coin speed-up.

The save entry needs two more fields: the end time from GetEndTime and the TimedBuilding name. On apply, if a building name was saved, I set TimedBuilding and call RestartTimer with the saved end time. I could recompute the timer from the quest's configured duration, but that would hand the player a fresh hour on every restart. Restoring the absolute end time keeps time spent away counting. It also covers a timer that has already expired, which should land straight in WaitingForButton.

Ending the build by tap also depends on how the quest behaves when its action queue finishes. It currently looks up its group and moves on to the group's available quest whether or not a timer is running. For a timed step, that probably advances the group before the building has been tapped, so the tap has nothing left to complete. I will skip that group hand-off while TimerActive. Then the tap completes the group's next quest, L1_Q2_FountainBuilt, and its cutscene finishes the build. That cutscene, FountainBuilt, has to be registered in the test scene helper's cutscene list next to FountainPipes and Fountain.

The shipped content also shifts. The fountain's day quest now opens only after the day's other quests are done. Tests that reached it through the test panel's "go to quest" on quest_1 now go to L1_Q2_Hedges instead. J13 should check that L1_Q3_Fountain stays Locked after quest_1 and becomes Available once the panel has done the rest, with the day still at 1. The ToPond helper in the rewards tests then needs to complete only L1_Q3_Fountain from the journal. The story test's setup moves to L1_Q2_Hedges the same way.

Edge cases: a quest with no timed building must not be touched on load, which is why restoring is gated on the saved building name being non-empty. I also expect that a restart during the build re-parents the fountain to the restored pipes quest rather than leaving it orphaned. Finishing the build must not change the skin set by the pipes step, so fountain_pipes should still be active after the tap.

J15 should restart mid-build and assert the fountain is still Building. It should check that its Parent is the same pipes quest, that GetEndTime equals the value from before the restart, and that a UIBuildingIconBuildingState is present. It then expires the timer, taps UIBuildingIconWaitingForButtonState.OnIconClick, asserts Built and L1_Q2_FountainBuilt Complete, and confirms a clean run. After one more restart the fountain must still be Built. J14 should tap the fountain's touch after the speed-up and assert Built with the fountain_pipes skin.